When I send AT commands by hand, or run one update right after another, the next update can pick up leftovers. An answer meant for a hand-sent command, or state left by the last run, gets read as the device's reply to the update's own commands. The update then starts sending blocks too early, or stalls waiting for an answer. Each update should begin clean and act only on the device's answers to its own commands. Separately, the checksum routine should give correct results for data shorter than four bytes.

When an update starts, the setup path already builds a fresh UartComFrame, so frame state does not carry over. But two other pieces of state live across runs: the transfer direction in CurrentDirection, and the list of pending AT answers that AppParam keeps. After a finished update, or after I pick a VER entry or SETDFUMODE=7 from AtListBox and send it, or type my own command, the answers "STOP", "MODE:DFU" and "OK" can stay in that list. The next update then probably matches the stale "MODE:DFU" before its own AT+SETDFUMODE=0 is even answered. It starts "Send 0 block" too early, or it waits on the wrong thing until "Exceed max time for answer" shows up.

The fix belongs where the fresh frame builder is made. I reset CurrentDirection to DfuDirection.DfuDirectionTransmit and call AppParam.ClearAtList() there, next to the existing comment about no state carrying over. I could instead filter old answers when they are matched, but that needs timestamps or command tags that the code doesn't have. Clearing at the start of each run is simpler and fits the current design. I still need to check that ClearAtList does only what its name says and doesn't throw away the commands the update is about to queue.

Clearing at setup affects the test that simulates the device dropping off after MODE:DFU. Today it writes "STOP\r\nMODE:DFU\r\n" into /tmp/device-end before it calls StartUpdate. With the list cleared, or with the new ordering check, answers that arrive before their command are probably lost or matched in the wrong order. So the test holds the stream open, starts the update, waits for "TX: AT+VER?" and writes STOP, then waits for "TX: AT+SETDFUMODE=0" and writes MODE:DFU. It flushes after each write. That is how a real device behaves anyway.

For coverage, I merge the local and remote update tests into one sequence. First I run a remote update with "5" and check the image. Then I clear the log and send three hand commands: VER at index 0, SETDFUMODE at index 1 with ParamField1 set to 7, and my own AT+PING with the index at -1. I wait for each answer. Then I run a local update with "0". The test asserts that "TX: AT+SETDFUMODE=0" comes before "RX: MODE:DFU", and that this comes before "Send 0 block". It asserts that "Exceed max time for answer" never appears, that the device image matches, and that buttonUpdate is back to SystemColors.Control. The index check matters: with a stale answer in the list, MODE:DFU could appear before the TX line, or the block send could come early.

The checksum code has a separate bug. In Crc32ForTalravio2 the loop tests i < DataLength - 3 and i < DataLength - 2 on uint values. When DataLength is under 3, the subtraction wraps to a huge number. For i = 0 the first branch is then taken, and it reads Data[i + 3], past the end of a one- or two-byte array. The comment says the later branches catch the short tail, but that is wrong. Rewriting the conditions as i + 3 < DataLength and i + 2 < DataLength keeps the same meaning for longer inputs and removes the wrap. I should check the rest of the branch chain for the same pattern.

The existing padded-data test already shows that trailing zeros up to a multiple of four don't change the result. So the new test checks that the CRC of { 9 } and of { 9, 8 } equals the CRC of the same bytes zero-padded to four, with length 4. This exercises both short lengths that used to wrap.